The print view's check for a circular detailed project compares against a project-type value that no longer matches the values used elsewhere. It should recognise circular detailed-design projects the same way the rest of the view models do, so the right print options show up.

IsCircularDetailed checks that the section is WallSectionType.Circular and that ProjectType equals ProjectType.Detailed. Its sibling, IsCircularPrelim, already compares against ProjectType.PreliminaryDesign. The case view model's ProjectTypeList now offers PreliminaryDesign and DetailedDesign, and the tab-visibility properties are moving to those same names. That leaves Detailed as the odd one out, so this check will not line up with the values a user can actually pick. The fix is to compare against DetailedDesign, which mirrors how the prelim property is written. The comment says the two flags are mutually exclusive. That stays true because each one tests a different project type on the same circular section.

The rename touches many files, so any leftover uses of Detailed, Module1 or Module2 still need a search. A test should pin down two things. First, a circular section with DetailedDesign sets IsCircularDetailed and clears IsCircularPrelim, and PreliminaryDesign does the reverse. Second, a rectangular section sets neither flag.